FuncIntervalAction's optional constructor flag should be named `once` instead of `doActionOnEnd`. Call sites, including the reel stop sequence, should pass it under that name. The class comment should describe it the same way, so the flag reads the same wherever it is set.

Today the FuncIntervalAction constructor takes `Action action, bool doActionOnEnd = true`. It stores the flag in the private field `_doActionOnEnd` and sets `DurationInMilliseconds` to zero so sequences treat the action as instant. The summary says End before the first Step still calls the delegate when the flag is true. I only want to rename the public parameter to `once`, keeping the same default, and update that summary sentence to match. I will leave the private field `_doActionOnEnd` and the Update logic alone, because renaming the field gains nothing for callers and risks touching behaviour.

Positional callers keep compiling. Callers that pass the argument by name do not, and the reel stop sequence does that in several places, including one `false` case around ChangeVelocity. All of those need to switch to `once:`, keeping the same true/false values. Other users of the named argument probably exist elsewhere and still need a look. The build is the main check. A test should confirm that behaviour does not move: with the flag true, End before the first Step still invokes the delegate, and the `false` case behaves as it did before.